Several pieces of Lua glue in the project (UILabelGlue, the picking-mode and pinch-gesture glue, and similar) do not build against LuaInterop. They register C functions by passing `&Method` function pointers to the static managed functions. They name strings and metatable keys by GCHandle, through `LuaString.GcHandle` and `luaL_addstring`. They also call `luaL_newlib` with only the state. LuaInterop accepts none of these forms.

The glue should compile unchanged and register its functions, fields and metatables correctly. Until it does, those types cannot be exposed to Lua scripts at all.

Today LuaInterop pushes C functions only as a `MethodDelegate`. `lua_pushcclosure(State*, MethodDelegate, int)` does the work, and `lua_pushcfunction` forwards to it with zero upvalues. `lua_pushstring`, `lua_setfield` and `luaL_newmetatable` take plain strings. The glue instead hands over a `delegate*<State*, int>`, GCHandles and a state-only `luaL_newlib`. Rewriting every glue file to use method groups and strings is possible. I would rather keep the glue untouched and add overloads in the interop layer, so the change stays in one place.

For function pointers, I wrap the pointer in a small class whose `Invoke` calls it, and push the resulting `MethodDelegate` through the existing path. I cache that delegate in a dictionary keyed by the pointer, under a lock. That way pushing the same function repeatedly reuses one delegate, and the delegate is held for as long as the pointer may be called. The existing delegate path probably needs the delegate to stay reachable. The pointer form of `lua_pushcfunction` forwards with zero upvalues, mirroring the delegate version.

For strings by handle, the overloads cast `Target` to string and delegate to the string versions. A `LuaString` that has already gone through `Release` has a freed handle. Reading it then throws rather than pushing garbage, which is the behaviour I want documented.

Constant names passed through `luaL_addstring` are never released by the glue. So I allocate one handle per distinct string, keep it in a locked dictionary, and return the same handle on later calls, which stops repeated registration from leaking handles. `luaL_newlib` with no function list just creates an empty table, like `lua_newtable`. Other pieces the glue relies on still need to be in place: the `LuaString` type, the new `LuaObject` metamethods, the helpers that declare types on the stack, and the bool-based `lua_pushboolean` and `lua_isfunction` the glue now calls.

Tests should pin down several things. Pushing the same function pointer twice reuses one cached delegate, and calling it returns the function's result count. The handle overloads push or key by exactly the handle's string. A released `LuaString` throws when used. `luaL_addstring` returns the identical handle for equal strings. `luaL_newlib` leaves one new empty table on top of the stack.